The analytics code still imports the old JellyTools namespaces, which no longer exist now that the shared library lives under MideRel. The file needs to point at the renamed MideRel namespaces so that it compiles alongside the rest of the migrated project.

This analytics file pulls in JellyTools.Analytics, Billing and its BillingEventArgs and Misc subnamespaces, Extensions, Facebook and its DataTypes, and Utils. The shared toolkit has been renamed to MideRel across the project, so these usings will fail to resolve. I am switching each one to the matching MideRel namespace. A blanket find-and-replace is not enough, though. Elsewhere the root Billing namespace is being dropped where nothing uses it directly. In this file I also drop the root Billing import and keep only BillingEventArgs and Misc. That is probably fine, but I still need to confirm that no type from the root namespace is referenced here.

There is also a possible clash. The file imports global::Billing, and a bare MideRel.Billing import could make type names ambiguous, so dropping it helps there too. The Utils import moves over directly. JBMonoHelper now appears to be a type under MideRel.Utils rather than a namespace, which matters to other files but not this one. Any fully qualified JellyTools references in the file body need the same rename. The test that matters is a clean compile, plus a check that analytics and billing event handlers still bind to the same types.